When note generation fills the rests between the last added note and the desired end of that note, the loop can hang. This happens when creating a note fails and returns the previous note instead of null. Generation should stop cleanly in that case, not spin forever.

The loop in this block keeps calling GenerateNotes_CreateNote while the lazy allRests query still finds rests in curB after lastNoteAdded and before desiredEndOfLastNote. Progress depends on each call placing a new note that replaces a rest. Today the only way out besides that is a null return. A failed request can instead give back the note it was passed (lastNoteAdded goes in as an argument). If that happens, no rest is consumed, allRests.Any() stays true, and the loop never ends.

I will save the note before each call. The loop should break if the result is null or is the same object, using ReferenceEquals so that Notehead equality semantics don't matter. I am keeping the null check because null may still be a possible return. The comment needs updating to match. A test should cover a create call that returns its input note and check that the loop exits, with the rest still left in place.